The device-refresh path in this support class is nearly unreadable. Logging, building the tree request, comparing the reply and dispatching to the UI thread all go through small wrapper helpers with unclear names. Because of that, nobody can see what the code actually does, and any fix means tracing one helper after another.

I want the refresh logic to read as plain calls on the objects it uses: the device item's dispatcher, the main window and the request container. Its observable behaviour must stay the same. This matters because neighbouring window and registry code is getting the same cleanup, and this path is next.

The refresh starts by handing ApplyUpdate to a dispatcher taken from tempDeviceItem, so it runs on the thread that owns that item. ApplyUpdate then does four things. First, it logs an opening message built from embedded strings, the deviceId and a timestamp. Second, it creates a paraContainer and fills it with the main window's tRoot, a header name and the deviceId. Third, it passes the request to a tree operation on the main window and compares one element of the returned array against an embedded string. When that comparison matches, it logs an extra message. Fourth, it always logs a closing message. Every one of these steps goes through a helper such as Token81, Holder053, ArgsPacker, SingletonHolder122 or StringComparer, and none of their names say what they do.

My plan is to replace each helper with the direct member it stands for. The dispatch becomes tempDeviceItem.Dispatcher.Invoke. The timestamp becomes DateTime.Now. Argument packing becomes string.Concat over the object array. The log calls become logInfo on the owner or target window. The request is created with new and its tRoot, headName and dvid are set directly. The tree call becomes mainWindow.tvOP_create. The comparison becomes string.Compare.

I keep the EmbeddedStrings and EmbeddedData lookups exactly as they are. Their contents are not mine to change, and the indices and comparison values must stay identical. I also keep the control flow the same: one dispatch, the conditional extra log, and the unconditional closing log.

The risk is that a helper does something slightly different from the call I put in its place. Before swapping each one, I still need to confirm three things. Does ArgsPacker concatenate the array exactly as string.Concat does, including how a DateTime is formatted? Does StringComparer use the same comparison semantics as string.Compare? Does Holder053 really return DateTime.Now? The other files in this cleanup replace their wrappers the same way. These include the size-changed handler, the registry settings accessors and the archive panel. They should stay consistent with this one.

A test should pin down four things. ApplyUpdate runs through tempDeviceItem's dispatcher. The request reaching tvOP_create carries tRoot, the expected headName and the deviceId. The extra log appears only when the compared element matches. The opening and closing log texts are identical to what the current code produces.